When a new challenge starts, the pool of car textures can carry over leftovers and duplicates from the previous challenge if cleanup did not clear it. Some half-slot-time animations also stay invisible when they start. Each challenge should begin with a clean texture set, and those animations should be visible.

Right now the setup creates lTexCars only when it is null. After that it appends every entry of m_CarTextures onto whatever the list already holds. The comment there admits the problem: duplicates pile up unless CleanupChallenge cleared the list first. That makes the setup depend on teardown running correctly. I could add a Clear() call, but assigning a new List<Texture> is just as simple. It also drops any outside reference to the old list, which seems fine because the loop refills it completely. A test should run two challenges back to back without cleanup and confirm that lTexCars holds exactly m_CarTextures.Length entries.

Separately, StartAnimationsAtHalfSlotTime sets each animation state's speed to m_CurrentDifficulty.m_fAnimFactor but never makes the object visible. Its renderer is probably turned off somewhere else. So I enable renderer on each entry before starting it. I still need to check whether a stop or reset path turns these renderers off again, and that every entry actually has a renderer.